Time-to-index mapping in the measuring service gives wrong results in two cases. Deviations from an earlier run are skipped completely, so the period they set is lost for later segments. A time right at the segment's end produces an index one past the last valid row. Both must map to correct rows.

When the offset for a segment is computed, any deviation whose Index is below currentIndex is skipped with a bare continue. The comment says these belong to an earlier run and must not add to the offset, and that is correct, because the start-time deviation already places the segment. But skipping them also drops the period they set, so basePeriodTime stays at whatever it was before, even though a later segment runs at the period an earlier deviation established. I want to keep not adding these to the offset, but assign basePeriodTime from deviation.Value before continuing. I still need to check how basePeriodTime is used afterwards in that loop.

Separately, correctionFactor is clamped only when it is strictly greater than map.Length. A factor exactly equal to Length passes through, and that is out of range because valid rows run from 0 to Length - 1. Changing the test to >= fixes that boundary. The lower clamp for negative times stays as it is.

Tests should pin three things. A time exactly Length periods after the start should map to Length - 1. A factor of Length - 1 should stay unchanged. A segment following an earlier-run deviation should use that deviation's period without shifting its offset.